The pin-to-statement lookup in the IxbeZo IO validator maps a port and pin to the wrong kind of IO statement. For ports A through F it should find the statements that configure that pin's option, but it resolves to a base enum member that no longer picks out those statements, or picks out a different kind. As a result, validation of pin options misses or misreads what the user wrote. Lookups for every port A to F should return the option statements for the given pin.

The method switches on MicronPort and, for A through F, casts a base IxbeZoIoStatementType member plus pin.Feet back into the enum, then passes that to ioSetting.GetStatementNodes. The comment spells out the assumption: each port's statement types sit consecutively in the enum, so feet 3 on port A lands on IO_PA0 + 3. Any other port throws an ArgumentException with "unknown port". The trouble is which run of members the offset starts from. The lookup has to land on the per-pin option statements, and those are a run starting at IO_PA0_OPTION, IO_PB0_OPTION and so on. Probably the enum, changed elsewhere, now keeps the option entries as their own block, separate from the old IO_Px0 names.

The smallest fix is to change each of the six base members to its _OPTION counterpart and keep the arithmetic. I could replace the offset math with an explicit table or a parse by name. That would remove the reliance on ordering, but the rest of the method is built on that ordering and the comment records it, so I keep the pattern. I should update the comment's example from IO_PA0 to IO_PA0_OPTION so it stays accurate. The arithmetic only holds if each _OPTION block is contiguous and complete up to the highest Feet value a port allows. The enum still needs a look to confirm that, especially for ports with fewer pins, where an out-of-range Feet would silently slide into the next port's block. Other callers that use the old IO_Px0 names for this purpose probably need the same review.

A test should pin down, for each port A to F, that pin 0 and the highest valid pin resolve to the statement nodes of the matching _OPTION type. It should also check that an unsupported port still throws.